On a non-headquarters workstation, the update trigger on POD_PomieszczeniaDodatkowe should block changes to the compared fields of a sent table. Today it lets some of them through. If POD_LOKID, POD_Zamek or POD_ARTID is set from NULL to a value, or from a value to NULL, the change is not detected, so the edit is allowed. Any such NULL transition should count as a change and be blocked like any other. The trigger's header comment should match this behaviour.

Inside the cursor loop, the trigger sets @runCzyBylaZmianaIstotnychPol = 1 when any compared field differs from its old value. Every comparison uses a plain <>. When either side is NULL, <> yields UNKNOWN rather than true, so a transition between NULL and a value never sets the flag and the headquarters rule never fires for that row. The header comment describes exactly this gap.

For POD_LOKID, POD_Zamek and POD_ARTID, I'll keep the <> test and OR it with the two asymmetric cases: new is null while old is not, and new is not null while old is. I won't use ISNULL with a sentinel value, because I don't want to pick a value per column type that could collide with real data. The explicit null checks work for any type, and NULL to NULL still correctly counts as no change. I'll leave POD_ID and POD_Nazwa as plain <>, since they are probably non-nullable (a key and a uniqueness-checked name), though that is worth confirming against the schema. The comment needs rewriting so it says NULL transitions now count as changes.

Tests should run on a non-headquarters workstation with the table sent, not two-way and not undeletable. They should check that NULL to value and value to NULL on each of the three columns is rejected. They should also check that NULL to NULL and unchanged values pass.